When a made sale order is reopened from its tile, the 取消订单 (invalidate) button must already be on the tool strip, visible and clickable at once. Today the test only calls the handler directly, so a hidden or misplaced button would go unnoticed.

Right now the test reopens the sale order with RaiseClick on its tile, checks there is one grid row, and then calls bitInvalid_ItemClick directly. That proves the handler invalidates the order, removing the tile and clearing the grid. It says nothing about whether a user could actually reach the button. The bitInvalid bar item may not be on the tool strip, may have zero bounds, or may be covered by another item when the order opens.

I want the test to go through the real surface instead. It should take the ToolStripItem currently showing bitInvalid, expecting exactly one, and confirm that the owner's GetItemAt at the item's centre returns that same item. Then it should call PerformClick. For that, the BarItem needs to record which tool strip items display it, which probably means a field on the bar item shim in another file. The existing checks stay as they are: the tile for saleId is gone and there are no grid rows.